Our play-mode tests reach into each other's test classes for basic input helpers. Clicking a UI control and converting a world position to screen coordinates live as statics on BuildingTests. Clicking at a world point and pressing a named button live on TradeAndImmigrationTests. Research, military and immigration tests all call these through those unrelated test classes, so every suite depends on a building or trade test. I want these driver helpers to live with the game-session harness that every test already uses, so any test can call them without depending on another test's file. Test behaviour should not change.

Today BuildingTests carries two internal statics. Click(GameSession, Selectable) takes the centre of the control's RectTransform, converts it to screen space with RectTransformUtility.WorldToScreenPoint, and runs an invariant-formatted "mouseclick x y" followed by "frames 2". Screen(Vector2) runs the point through Camera.main.WorldToScreenPoint and returns "x y". TradeAndImmigrationTests has ClickAt, which is "mouseclick " plus BuildingTests.Screen, and Press, which finds a Button by name and returns a mouseclick string with the coordinates rounded by the "0" format. The research test file calls BuildingTests.Click and BuildingTests.Screen directly. Its local Click(game, buttonName) also forwards to BuildingTests.Click. The military tests and the immigration test do the same, and the immigration test also calls TradeAndImmigrationTests.ClickAt and Press.

The problem is placement, not behaviour. These are generic ways of driving the session with input, and GameSession is the object they all work on. Having them hang off specific test classes creates cross-test coupling. It also makes the research tests depend on BuildingTests for no reason that relates to buildings.

I'll move Click, Screen, ClickAt and Press onto GameSession as statics and keep their bodies as they are now. That covers the exact string formats: Click keeps the unrounded invariant coordinates, and Press keeps its "0" rounding. Changing either could move a click by a fraction of a pixel, and I don't want behaviour drift mixed into a relocation. A separate static helper class would also work. But GameSession is already passed into Click, and the others are session-driving strings, so it is the natural home.

To move ClickAt I need "using static TopDownActionRPG.Tests.GameSession" in the files that call it unqualified. BuildingTests and TradeAndImmigrationTests get that import. BuildingTests' own Point method keeps calling Screen unqualified, and its private instance Click(Selectable) now forwards to GameSession.Click(session, control). One thing needs care: with the static import in place, an unqualified Click inside BuildingTests could be ambiguous between the instance wrapper and the imported static. Overload resolution should separate them by arity, but I'll write the qualified GameSession.Click in the wrapper to be explicit. The same applies in this research test file. Its private static Click(GameSession, string) has the same arity as GameSession.Click(GameSession, Selectable), and only the parameter types differ. So every call that passes a Selectable gets the qualified GameSession.Click form. The file's own local Click keeps serving the by-name lookups and now forwards to GameSession.Click. Its "mouseclick " + GameSession.Screen(...) calls for building selection and the founder's cottage stay string-built in place.

For the remaining callers, every BuildingTests.Click and BuildingTests.Screen reference becomes GameSession.Click or GameSession.Screen, and the TradeAndImmigrationTests.ClickAt and Press references become their GameSession forms. Some files call Press unqualified, such as the military test's tab and enlist clicks. They still need a check that the name resolves through a static import or a local helper once the original definition is gone. Further test files probably reference these helpers too, so I'll search the whole test project for "BuildingTests.Click", "BuildingTests.Screen", "ClickAt" and "Press(" before deleting the originals.

No new test is needed, because this is a pure relocation. The existing suites are the check. The research flow still has to select the cottage, make the scholar, start Basic Farming and refuse Publishing with two newspapers. The workforce assignment still has to assert one blacksmith and one lumberjack. The founding-camp fence and the immigration acceptance still have to pass. If anything shifts, the likely cause is a helper whose body was accidentally changed, particularly a formatting or rounding difference in the generated mouseclick strings.